When the form id contains an apostrophe, the generated script that opens Caption.aspx in the contentsCaption window breaks, so the caption page fails to load. Any form id should reach Caption.aspx intact through the single-quoted script string.

The page builds a client script block that calls window.open with the address 'Caption.aspx?id=' plus the form id. The id goes through System.Web.HttpUtility.UrlEncode first. As far as I know, that encoder leaves the apostrophe as it is. An id containing ' therefore ends the single-quoted JavaScript literal early, and the script fails. The fix I want is to keep UrlEncode and then turn any remaining apostrophe into %27. That is still a valid URL escape, so Caption.aspx should decode it back to the same id.

I am not switching to a JavaScript string escaper. The value is a URL, and percent-encoding keeps it consistent. UrlEncode returns null for a null input, so I guard the Replace call. A null simply appends nothing, which matches the current behaviour. A test should render the script for an id like O'Brien and check that the window.open call contains O%27Brien inside intact quotes.